Some local variable names in the limits code mislead the reader. The loop that builds the 2-bit field masks calls its running value "maxMask", although it is just the current mask. The enable-flags writer calls its packed result "flag", although it holds all eight fields. These should be renamed to say what they hold, with no change in behavior.

The mask-building loop starts at 0x3 and shifts left by two on each pass to fill maskAr with sixteen 2-bit masks. It names that running value maxMask, which suggests some upper bound rather than the mask being stored. In writeLimitsEnableFlags, eight 2-bit enable values are shifted into position, masked with maskAr[7 - i], and summed into a ushort named flag. That ushort is then cast to short and placed in vec[0]. "flag" reads like one boolean, but it is really the whole packed enable word. I rename these to mask and enableWord. The related mask loop that shifts 0xE000 right by three gets the same mask naming, so both builders read alike.

These are purely local renames, so there are no callers to update. The only risk is missing an occurrence. Each variable is used only inside its own loop, and the packed word also in the final assignment to vec[0], so the compiler will catch any that I miss. The shift amounts, the masking and the cast stay exactly as they are. Existing tests should still pass: the masks still run from 0x3 to 0xC0000000, and the packed word is unchanged for a given flag array.